In the task board command, the method that works out which card sections are editable resolves the configuration engine from the container again for every section of the card. This is wasteful and hard to read. It should resolve the engine once per call and behave exactly as before. This is part of a wider cleanup of unused or repeated dependency lookups.

Right now the lambda passed to card.Sections.Select calls ClientContainer.Instance.Resolve<IConfigurationEngine>() inside its body. Because Select is lazy, that resolve runs once per section each time the sequence is enumerated, not once per method call. It probably returns the same engine each time, but it is still a repeated lookup hidden in a projection, and it makes the editable check harder to read. I'll resolve the engine into a local right after fetching the card and capture that local in the lambda.

One timing detail: the resolve now happens eagerly, even if the caller never enumerates the result or the card has no sections. That seems harmless, but it does move when a resolution failure would surface. Injecting the engine through the constructor would be cleaner, but that changes how the command is built, so I'll keep the container call. A test should check that the editable flags per section are the same as before, matching backlogItem.Fields by section.ReferenceName.